When the Staples branding is active, several forms load the culture's embedded big logo with their own hand-written copy of the same stream-and-bitmap logic. The copies are already drifting in naming and layout. I want this behaviour defined once, so every form shows the embedded logo the same way. If no embedded logo exists, each form should keep its designer image.

Today the isStaples branch in this file hides picSmallLogo and opens PrintMeClient.GetEmbeddedResourceStream(). If the stream is not null, it loads an Image from it and assigns a new Bitmap copy to picBigLogo. Three other forms repeat this inline, two of them with different variable names. The copy matters because GDI+ can read an image's source stream again after loading, and the stream is disposed at the end of the using block. If one version ever assigned the loaded Image directly, that form would break later, so the duplication is a real risk. I'll move the logic into an internal static helper on FormLook that takes the PictureBox. Each form then calls it where it used to have the inline block. A helper that returned an Image would make every caller handle null again, so taking the PictureBox is simpler.

The helper keeps the existing edge case: a null stream leaves the designer image untouched. Hiding picSmallLogo stays at each call site. One caller no longer needs System.IO, so that using directive can go. A test should check two things: with no embedded resource, picBigLogo keeps its existing image; with a resource, picBigLogo gets an image that still draws after the stream is closed.